The social screen test triggers the friends panel's back handler by sending the message straight to SocialUI, so it never checks that a real button is wired to that handler. The test should press the back button the way a player would, so that missing or broken wiring makes it fail.

Right now the test calls social.SendMessage("OnClickFriendsPanelBack"), which runs the handler by name on the component. That path skips the button completely. If the screen has no back button, or the button points at the wrong method, the test still passes. The host registration is being changed so the SocialUI screen declares its button handlers, OnClickFriendsPanelBack among them. The blog test is also moving from SendMessage to a tap. To match, this test should use TestGame.TapButton(social, "OnClickFriendsPanelBack"). That goes through the button wiring and should fail loudly if no button carries that handler.

I still need to confirm that TapButton resolves the button by its handler name on this screen. The blog test passes a field name ("inviteButton") to TapButton, so the two may match buttons differently.

Everything after the tap stays the same. The test waits until followersScrollListGrid shows three rows, checks that the first UIButton is named "Invite", and counts three FollowerListItemController rows. So the test still pins down that going back from the friends panel opens the followers list, and now also that a real, wired button gets it there.